GameView uses vague or misleading local and field names. `_tween1` and `_tween2` are really the online button's shake-position and shake-scale tweens. `t` in the button-slide routine is the type of the view being opened or closed. `eve` is the open or close event. The countdown uses `time`, `min`, `tenS` and `dot` for seconds left, minutes, tens digit and ones digit. Readers have to reconstruct each meaning from its use, and `time` also clashes with the slide-duration variable in the same class.

The goal is descriptive names that a maintainer can read at a glance, with no change in behaviour. This is part of a broader naming cleanup across the project.

GameView holds two Tween fields, `_tween1` and `_tween2`. They are assigned only in the online-timer refresh, where they receive `DOShakePosition(1f, 0.2f)` and `DOShakeScale(1f, 0.2f)` on `_onlineBtn.transform`. They are killed in `BtnTween` when a view opens and again in `GameStartHandle`. The numbered names tell a reader nothing, and you have to find the assignment to learn that one is the position shake and the other the scale shake. I'll rename them `_shakePositionTween` and `_shakeScaleTween`. That matches how they are used and keeps the pairing clear at the kill sites.

`BtnTween(bool isOpen, Type t)` maps the view type to a button index. Sign2View gives 0, DailyTaskView 1, ShopView 2 and TurnTableView 4. It returns early for any other type except OnLineView, AccountInfoView and WithdrawView. Later it slides the header items only when the type is non-null. A single letter `t` is easy to misread in that chain of comparisons, so it becomes `viewType`. The parameter is private and positional, so the callers in `UIOpenHandle` and `UICloseHandle` need no change. They do use `eve` for the cast event, which I'll rename to `openEvent` and `closeEvent` so each handler says what it is holding.

The countdown block is where naming does the most harm. It defines a local `long time` for seconds remaining. Nearby methods use `time` for the slide duration passed to `DOAnchorPosX` and `DOAnchorPosY`, so the same word means two things in one class. I'll call the local `secondsLeft`. Its derived pieces are `min`, `tenS` and `dot`, where `dot` is the ones digit. They become `minutes`, `tens` and `ones`. `minutes` also avoids looking like a call to `Mathf.Min`.

The arithmetic must stay exactly as it is. That means `Mathf.Floor(secondsLeft / 60f)`, then the tens digit from the remainder divided by 10, then the ones digit as what remains. The label is still built as minutes + ":" + tens + ones, which gives two digits for seconds. The `secondsLeft <= 0` branch keeps its text "立即领取". It also keeps the guard that starts a new shake only when `_hideHongBao` is false and the position tween is null, inactive or complete.

I did consider going further. The `time` field could be renamed too, and the minute/second formatting could be pulled into a helper or replaced with a formatted string. I'll hold back. A formatted string could change the output, since float concatenation and a format specifier may disagree, and a pure rename is easier to review. The other files in this cleanup follow the same rule: renames only, such as `_gameRepor` to `_gameReport` and `requestOnlineAward` to `RequestOnlineAward`.

Every renamed item is private or local, so nothing outside this class should break. I still need to search for any reflection or string-based reference to `_tween1` or `_tween2`, though that is unlikely. There is no behaviour to test as such. The check is that the project compiles and the timer label reads the same. For example, 125 seconds should show "2:05" and 59 seconds "0:59". The button should still shake once the timer hits zero and stop when a view opens or a game starts.